The road type class used throughout the road editor tooling has an unreadable name. Every editor panel that adds a road type, lists road type names, pushes a road type onto a road, or maps OpenStreetMap categories to road types has to refer to it that way. Anyone maintaining these panels, or writing their own editor scripts against road types, cannot tell what the type is. The class should have a clear, descriptive name, used consistently at every call site. Existing scenes with saved road types must keep loading and behave exactly as before.

In this editor file the road type class appears in three ways. The "Add New Road Type" button constructs one with scr.roadTypes.Count+1 and appends it to scr.roadTypes, then selects it and loads its material. The "Road Types" popup and the eleven OSM rows, from Motorway through Unclassified, each fill an EditorGUILayout.Popup from the class's static RoadNames(scr.roadTypes). When a road has no start or end prefab script, the update path calls the static OOOOQQDCOO with the selected type and the road. Each of these spells out QDQDOOQQDQODD, a name that says nothing about what the class holds.

There is no behavioural bug here. The need is readability: the type carries the road material, shape and Vegetation Studio settings, yet a reader has to go back to its definition to learn that. I am renaming it to ERRoadTypes, which matches how the collection on scr is already named (roadTypes) and states its purpose.

I am doing a straight rename of the type and of every reference to it. I considered a using alias in each editor file. That would leave the definition and any user scripts on the old name, and it would have to be repeated in every file. I also considered a thin subclass with the new name. I rejected that because scr.roadTypes and any serialized data would still hold the old type, giving two names for one thing. I am deliberately leaving the static helper names such as OOOOQQDCOO and ODOQOQODDQ, and other unclear identifiers like scr.QOQDQOOQDDQOOQ, untouched. Renaming those is a separate, larger step, and keeping this change to the type name keeps it easy to review.

The definition itself has to be renamed, and probably its constructor that takes the index. That still needs a look where it lives. The same references exist in several other editor files. One of them calls ODOQOQODDQ inside a try/catch, one has a foreach over scr.roadTypes for the Vegetation Studio reset, and one is a MonoBehaviour named OQQCCOQQQO with its own OSM popups. Comments that mention the old name, such as the note explaining that OSM popup indices point into RoadNames, should follow, so no stale name is left. Since OQQCCOQQQO sits outside the EasyRoads3Dv3Editor namespace, I need to confirm the renamed type is still reachable from there. I will search the whole project, strings and reflection included, for the old identifier before calling it done.

The edge case that matters is saved data. scr.roadTypes is probably a serialized list. If the class is a plain serializable class, Unity stores list elements by field layout rather than by class name, so existing road types should load unchanged. If it turns out to derive from ScriptableObject or MonoBehaviour, the script file name and GUID become relevant, and the file has to be renamed alongside the class without losing its meta file. The OSM settings store integer popup indices, and RoadNames keeps the same inputs, so those indices should keep pointing at the same entries.

A check should first confirm that the project compiles with no remaining references to the old name. It should then open a scene that already has road types and confirm that the count, names, materials and OSM popup selections are identical. Pressing "Add New Road Type" should still append one entry and select it as the last index. Finally, applying a road type to a road without start or end prefabs, and running the Vegetation Studio reset, should still work without errors.